On the mode selection menu the track catalog is split into pages of three (seven tracks give pages of 3, 3 and 1). The pages sit side by side, but only the first can be used: the arrow does not bring the next page into view, and the pages do not swipe. Tracks after the first page therefore cannot be picked. The pages should swipe horizontally, and the arrow should move to the second page, so every track can be chosen. The menu test should choose a track from the second page and check that the race receives it.

Today StateGameMenuModeSelection builds a TrackCatalog whose TrackPage objects each clone the page template, name the copy with the template id plus the index, and fill the "CanvasTrack" slots with TrackCards. Slots with no track are only made invisible. The pages are laid out next to each other: the second page's x is the right edge of CanvasSwipeContent. Nothing moves them, so the second and third pages stay off screen. The current test passes only because it presses "Streif" on the first page and expects Track02.

Rather than write page-shifting code inside the state, I'll use the existing SwipeAnimator from DragInput on CanvasContent. It takes a horizontal axis and middle alignment, is activated after InitializeMenu, and is put on index 0. Two points about the swipe decide how the pages are built. It picks up its items by an id starting with "CanvasContent", so each page becomes "CanvasContentPage" plus its index instead of the template id plus index. It also shows every control of a page in view, so a hidden empty slot would come back. For that reason TrackPage destroys the unused slots instead of clearing IsVisible. I should check that nothing else still looks pages up by the old template-based id.

The animator needs a per-frame tick. I'll override UpdateOrdered: call the base, then update the swipe only when it exists, CanvasContent is visible and IsDisabledByModalState is false. Then an open weather or mode dropdown, or a modal hint, does not let drags leak into the track pages. The null check covers any frame that runs before construction finishes.

The test needs three changes. The per-page slot count can no longer filter on IsVisible, because empty slots are now gone, so it counts the "CanvasTrack" controls directly and still expects 3, 3, 1. The side-by-side layout check stays as it is. After pressing ">" and running 90 frames, the second page's left edge should lie within half a unit of the left edge of CanvasSwipeContent's parent, which shows the swipe came to rest on page two. The test then presses "Track05" and expects Track05 and id 5 on the race, "Track05" on the loading label, and TrackName="Track05" in the saved UserConfig.xml. Mode, weather and the back-key path are unchanged.